The logic layer's own strings (medium and material fallback names and similar) are being consolidated into a single resource under the logic namespace. After that, the diagnostics report sheet no longer builds: its references to the shared UI and report localization texts end up resolving to the wrong thing. The report has to keep compiling and keep printing exactly the same texts it prints today: the "N/A" placeholder, the mean/std-dev/min/max row labels, the points/valid-points label and the unit-name fallback in the series headline.

Today this report sheet writes a statistics block per series. The headline has the form "channel: description [unit]". When the series has no unit, the unit name falls back to Localization.Report.Report.ReportNA. Below the headline come property rows labelled from Localization.UI.UI: CommonMean, DiagnosticsViewTableHeaderStdDev, CommonMin, CommonMax, and a combined "CommonPoints (DiagnosticsViewTableHeaderValidPoints)" text. In the value columns, a missing series fills DiagnosticTableStatisticsRowsCount cells with ReportNA. All of these use the short name Localization and rely on it binding to the LordeNo.Localization namespace from inside LordeNo.Logic.Report.

That binding breaks as soon as something named Localization exists closer in the lookup chain. The logic classes such as OtherMaterial and OtherFluid are moving from Strings.X and Localization.UI.Strings.X to Localization.X. That probably means a Localization type now lives in LordeNo.Logic. C# looks up a simple name in the enclosing namespaces first, so from LordeNo.Logic.Report the name resolves to that logic type before it reaches LordeNo.Localization. Localization.UI.UI then refers to a member that does not exist on it, and the file fails to compile.

I plan to spell out LordeNo.Localization.UI.UI and LordeNo.Localization.Report.Report at each use. The sibling compare-sets report sheet and the validation rules in OtherMaterial get the same treatment, so the codebase uses one convention. A using alias at the top of the file would be shorter, but it adds a second name for the same namespace and differs from what the neighbouring files do. The global:: prefix would also work but reads heavier for no gain. Renaming the new logic resource to avoid the collision is not an option, because other files already depend on it. Localizator.GetGPPUnit does not collide, so the unit-name path keeps using it unchanged. I should also grep the rest of LordeNo.Logic for any remaining unqualified Localization.UI or Localization.Report references, since each of those breaks in the same way.

Behaviour should not change at all, because these are the same resource properties reached by a longer path. A test worth having renders a diagnostics sheet with one series that has a unit, one without a unit, and one missing series. It then checks that the headline carries the localized N/A in the brackets, that the row labels match the UI resource strings, and that the missing series fills its rows with N/A. Beyond that, the project compiling is the main check.